Claiming a tournament participation reward that pays only coins also shows a "+0" bucks toast, which looks broken. A claim should touch only the currencies the reward actually pays, so a coins-only reward shows no bucks notification. The fix needs a regression test.

In ParticipationRewardMenu.HandleClaimed, the claim adds both prizes unconditionally: Coins by CoinPrize and Diamonds by BucksPrize. When BucksPrize is zero, the Diamonds assignment still runs. That probably raises DiamondsChanged with the same value before and after, and whatever shows the bucks toast reacts with "+0". I could make CurrencyManager skip raising the event when nothing changes. But other listeners may rely on the current behaviour, and that would need a look. Guarding each addition in the claim handler with a "prize > 0" check is narrower and says what I mean. Coins get the same guard for symmetry.

The DirectorTests case already builds up three runs of participation rewards. I'll extend it: record Coins, subscribe to DiamondsChanged with a flag, and open the TournamentTab. After letting it settle, tap Button0 and then ParticipationClaim. Then assert Coins went up and the flag stayed false. That assumes the first reward here is coins-only, which I should confirm against the reward data.